Plists written or read on machines with certain regional settings come out wrong. A comma may replace the decimal point in reals, and dates may be rendered in a non-Gregorian calendar. The plist format must look the same whatever the user's culture, so files stay portable and round-trip correctly.

The serializer formats dates with dateTime.ToString("yyyy-MM-dd'T'HH:mm:ss'Z'") and reals with theDouble.ToString("r"). Neither call passes a format provider, so both use the current culture. Under a locale like ps-AF, the decimal separator is a comma and the default calendar is not Gregorian. So "1.5" can become "1,5", and the year, month and day digits can come from another calendar. Other plist readers then reject the text or misread it. I'll pass CultureInfo.InvariantCulture to both calls. I won't strip characters after formatting, because the calendar difference can't be fixed that way. The "r" format still round-trips under the invariant culture.

The reading side has the same flaw. The deserializer calls DateTime.Parse with a null provider, which means the current culture, so that parse needs the invariant culture too. The real-number parsing probably needs a look as well. Tests should run under ps-AF, restore the prior culture afterwards, and check that both full timestamps and date-only values like 2026-01-02 parse correctly.